Two small UI bugs in the photo archive window. After the first archive query, later queries do not get a fresh progress dialog. The closed dialog from the previous query is left behind and gets reused or checked instead. Separately, the checkbox icons disagree between sizes. The same index shows checked at 16px but unchecked at 32px, so large-icon views display the wrong state. Both should behave consistently on every query and at every icon size.

When a query ends, `PhotoArchive_QueryEnd` closes `_queryProgressDialog` but leaves the field pointing at the closed form. Whatever code starts the next query probably tests that field for null before creating a dialog. Because it is non-null, that code ends up looking at the old form's DialogResult instead of showing a new one. The simplest fix is to set the field to null right after calling Close. I won't add an IsDisposed check at the creation site, because a null field is the clear signal the rest of the code already seems to rely on. I still need to look at where the dialog is created and where DialogResult is read, to confirm that null leads to a fresh dialog and that nothing reads the field after QueryEnd runs.

For the checkboxes, `_checkBox16` is filled with Check 2, the partial image, then Check 0. `_checkBox32` is filled with Check 0, the partial image, then Check 2, so the outer two entries are swapped. The comments name index 0 "Checkbox" and index 2 "Unchecked", so I will change the 32px list to match the 16px order rather than reorder the 16px one. Callers that pick indexes were presumably written with the 16px list in mind, but I should check them. A test should confirm that both lists have the same count and that each index loads the same Check resource number. It should also confirm that running a second query creates a new progress dialog.